When DoCustomBusiness in the 应收数减免申请 process throws, the exception is only logged and an empty string is returned. Because an empty string also means success, the workflow cannot tell a failed call from a successful one. Failures should reach the caller.

In DoCustomBusiness the catch block sets returnCode.Code to -999, builds a message with the TaskID and returnCode.Summary, and passes it to AddLog. It then falls through to the final return of string.Empty. So the workflow engine gets the same empty string on an exception as on success. This happens for any exception, including a reply missing resultCode or resultMsg, where the indexer returns null and ToString throws. Reject and Abort already return the exception text in that case. I want DoCustomBusiness to match that: log first, then return ex.ToString() from inside the catch. The trailing string.Empty stays as the success path.

I am keeping the logging rather than replacing it, so AddLog still records the TaskID. The comment at the method's end and the comment near the resultCode parsing both describe the old log-only behaviour, so both need updating. Callers that treat any non-empty string as failure probably need a look to confirm they expect this.

A test should check two things. A reply without resultCode makes DoCustomBusiness return a non-empty string containing the exception. A successful path still returns an empty string.